Currency units for prices are referred to inconsistently: some callers write Price.GEM, others Price.TYPE_GEM or Price.BUTTER, so the code does not build cleanly. I want one agreed, named set of price units for gem and butter that every caller uses, plus a shared seconds-per-hour value.

Today Price stores its currency in the integer `_unit`. Callers such as EastShopMediator, ScanNewSickCmd, ResetAvatarCmd, StartRecruitCmd and UpgradeSickroomCmd reach for named unit constants on Price under several spellings. I am not adding a separate constant for each spelling. Instead I am giving Price one small nested holder, PriceType, with NONE = 0, GEM = 1 and BUTTER = 2, and pointing every call site at it. Grouping them keeps unit codes apart from the other members of Price and gives callers one obvious place to look. The values must stay what `_unit` already means. UpgradeSickroomCmd still compares `cost._unit == 1` as gem, so GEM has to stay 1. I am keeping NONE at 0, which matches the default `unit = 0` in the constructor. I am noting next to it that IsMoneyInsufficient treats that unit as "enough".

Other code probably wants an hour in seconds as an int. AD_SPEEDUP_TIME is a float written as 2 * 60 * 60, so I am adding SECONDS_PER_HOUR to GameDefines and leaving AD_SPEEDUP_TIME as it is. A test should pin the three unit values and check that new Price(x) defaults to NONE. It should also check that a gem price built through PriceType.GEM still matches the existing `_unit == 1` comparisons.